The Resize filter wrapper and its sibling component wrappers are full of redundant temporaries. A value is stored in a local and then immediately returned or assigned, for example in Get_Has_Storage and in the native Width/Height property reads. This makes the wrappers noisier to read and review. I want these accessors simplified to direct returns and assignments, with exactly the same behaviour and the same default values.

In Resize, Get_Has_Storage computes the null comparison against __VCL_TMP_Storage__ into retValue and returns it. The Width and Height getters read VCL_GetCardinalProperty into a uint intResult before copying it into result. In each case the temporary adds nothing. The types already match: the native call returns uint and result is the property's value. So returning the expression directly, or assigning the call straight to result, is behaviour-neutral. The fallback values of 240 and 180 and the storage branch stay as they are.

I'm keeping the existing result variable and the if/else-if/else structure rather than turning each getter into early returns. That keeps the edit minimal and consistent with the other generated wrappers. The same cleanup is going into those other wrappers, which include float, string and integer-to-bool reads and color storage round-trips, so the style stays uniform across files. I need to be careful where a temporary converts type, such as int to bool via != 0 or uint to a color. There the conversion must stay inline. No new tests should be needed. Existing tests that check default values without a handle, values read from storage, and native reads through a live handle should still pass unchanged.